When only one game music track is configured, requesting music for the game scene hangs the game: the "never repeat the previous track" rule cannot be met, so the game freezes as soon as a second game track is needed. A single configured track should simply play again instead.

Right now, for Scene.GAME, once lastPlayedMusicGame is set, the code loops forever. Each pass draws a random entry from MUSIC_GAME and breaks only if it differs from the last one. With exactly one clip in MUSIC_GAME, every draw returns that same clip, so the loop never ends. That is the freeze, and it happens the second time game music is requested.

The smallest fix is to skip the no-repeat loop unless MUSIC_GAME.Length is greater than 1. With one clip, the code falls through to the first-pick path, which presumably just draws randomly and returns that clip. I would rather guard the entry to the loop than add a retry cap, because a cap would still spin pointlessly and hide the problem. An empty array probably still fails on Random.Range indexing either way, and that is worth a look. I'll update the comment to match. A test should pin down two things: with one clip, repeated GAME requests return that clip without hanging, and with two clips, consecutive picks still differ.